The DBF-reading helpers in the MapsDXNet control carry leftover clutter: a local that only exists to read a length, an offset variable that is always zero but still feeds the record count and loop start, and a roundabout cast of a value already known to be a string. This makes the code harder to read and review. The code should be plain and easy to follow, with behaviour exactly as it is now.

When counting fields, the code copies `dbfReader.Fields` into a local array only to read its `Length`, so I can read the length straight off the reader inside the same `using` block. In the record-reading path, `intcol` is set to 0, added to `nb2read`, and used as the loop's start index. Because it never holds any other value, it only suggests an offset that does not exist. I'll drop it, compute `nb2read` in one expression (all records when `nbRecords` is 0, otherwise the smaller of `nbRecords` and `RecordCount`), and start the loop at 0. The `data` array size and the number of `NextRecord` calls stay the same. In the identifier lookup, the value is first checked with `is string` and then cast through `object` and converted with `as string`. After that check, a direct `(string)` cast says what is meant and cannot produce null.

I'm deliberately not reworking the surrounding logic, such as the early `return new string[0]` when the field isn't found or the null handling of record values. This is a readability pass, and any behaviour shift would defeat its purpose. The same sort of tidy-up of redundant casts and temporaries probably belongs in the control's other files too. Tests should pin down the field count, the number of values read for `nbRecords` equal to 0, smaller than the record count, and larger than the record count, and string identifier matching against the data column.